Three behaviours in the form design helper are wrong. A textbox tagged "_convertupperalphanumeric" gets the same keypress filter as one tagged "_upperalphanumeric", so typed letters are not converted to upper case as the tag implies. Selected alternating rows in styled grids do not reliably stay white like other selected rows. One input handler validates the textbox itself rather than its container. Each should behave as its tag or style intends.

Right now both tag spellings attach txtUpperAlphaNumeric_KeyPress, and the comment says so on purpose. The "convert" variant should do something different: let the user type freely and turn the text into upper case, while still accepting only alphanumeric characters. The simplest way is to set the textbox's CharacterCasing to Upper and attach txtAlphaNumeric_KeyPress. I could instead write a new keypress handler that rewrites e.KeyChar, but that would miss pasted text, which CharacterCasing covers. The "_upperalphanumeric" branch stays as it is, and I need to update the comment. Since neither tag string contains the other, a control still gets only one filter. I should check that txtAlphaNumeric_KeyPress does not reject characters after they have been upper-cased.

For the grid, selected normal rows already get a white background and dark text. The alternating style sets its back and fore colours but leaves its selection back colour to inheritance, so I set it to white explicitly so that it matches. Its selection fore colour stays unset. In the handler just above the decimal-input function, the final check passes the sender to ValidateControl. Validation probably works on the containing panel, so it should get the sender's Parent. I still need to check how ValidateControl treats a null parent. Tests should cover lower-case input and pasted text in a convert-tagged box, the selected alternating-row colour, and which control is validated.